When a flag-type bio factor is refreshed in the form, any flag the user already ticked is wiped back to false, so earlier input is silently lost. Also, clearing the coded value does not mark the form as changed, so the clear may never be saved. Both should be fixed.

When the data type is "BL", the refresh code unconditionally sets CdaBioFactorRouttodiag.ValueBL.Value to false before it shows ValueBLdbcCheckBox and sets its caption. Its own comment says this is why a ticked value does not survive a later refresh. The default only matters for a factor that has no stored flag yet. So I will assign false only when ValueBL.IsNull and otherwise keep whatever is stored. I prefer this to dropping the assignment altogether, because a null flag would probably leave the checkbox binding in an undefined state.

Separately, the clear handler sets ValueCD.Value to null and empties ValueCDdbcTextBox.Text, but it never flags the form as modified. Calling this.SetDirty() there makes the save logic notice the change. Tests should cover three things: refreshing a factor whose flag is true keeps it true, refreshing a null flag gives false, and clearing the code marks the form dirty.